The sprite anchor enum is spelled several ways across the UI code. Some pages write `GBE_Anchor.MCenter`, others `GBE_Anchor.Center`, and left anchors appear as `MLeft`. The VIP welfare page uses the short `MCenter` form for its card art, title images, rotating glow and welfare frame. We want one set of spelled-out anchor names (`MiddleCenter`, `MiddleLeft`) used everywhere, so the short aliases can be retired. This page must use the new names, keep building once the old ones are gone, and look exactly as it does now.

`VipWelfarePage` builds its header and welfare panel from `Goblin.CreateSimple` calls. Each one passes an anchor from `GBE_Anchor`. Six of them use `MCenter`. In the tip area these are the zhugeke4 card (`orb`), the VIP text image, the `guang` glow under it (which iTween spins a full turn every 10 seconds), and the reward title image that hosts the star particle. In `createWelfarePanel` they are the green frame, which goes through the `Rect` overload, and the top bar on that frame. `whiteFadeBg` is built with `Goblin.Create` and takes no anchor argument, so it is not affected.

The underlying problem is the enum itself. It offers more than one name for what is probably the same anchor: `MCenter` here and `Center` in other pages. Callers pick whichever they remember, which makes the code hard to search and review. The project is settling on `MiddleCenter` and `MiddleLeft`, and other pages move to those names at the same time. Once the short aliases are removed, every remaining use of `MCenter` in this file stops compiling. So this page has to switch over as well.

I could leave `MCenter` in place as a deprecated alias and migrate call sites gradually. I'm not doing that because the point is to end up with a single spelling, and an alias that stays behind invites new code to use it again. The edit itself is mechanical. Each `GBE_Anchor.MCenter` becomes `GBE_Anchor.MiddleCenter`, and every argument around it stays put: positions, sprite paths, the `null` in the texture overload, the `Rect` and the "Frame" name. The scale on `orb` and `guang` and the iTween hash are untouched.

The main risk is meaning rather than syntax. `MCenter` and `MiddleCenter` need to resolve to the same anchor value. If the old short name mapped to something different, the switch would quietly move the card art, glow and frame. I still need to confirm this in the enum definition before relying on it. I also need to check that the `Rect` overload of `CreateSimple` used for `kuangImg` has the same parameter order after the enum change. Beyond this file, I have to search the whole project for any `MCenter`, `Center` or `MLeft` still in use, because the files I'm not touching here are the ones most likely to break the build.

Testing should cover three things. The project should compile with the short aliases removed, which shows there are no stragglers. On the VIP welfare page, the zhugeke4 card, the VIP title, the spinning glow, the reward title with its particle, and the green frame with its top bar should all sit where they do today. A quick side-by-side screenshot before and after would catch any shift if the anchor values turn out to differ.